The "does not equal" date filter rule is ignored when a grid filters through LINQ. No condition is built for it, so rows with the excluded date still show up. On top of that, the Entity SQL date literal comes out differently depending on the user's culture. A culture with a different time separator can produce a literal that isn't valid. I want DoesNotEqual to filter out the chosen date in LINQ, the same way Equals keeps it. I also want the Entity SQL literal to be identical whatever the culture.

Right now the node clears Value to DateTime.MinValue for every rule except All, After, Before and Equals, so DoesNotEqual loses its date. The LINQ rule string then has no case for DoesNotEqual, so nothing comes back. The SQL string already handles DoesNotEqual with "<>", and the test carries a null LINQ operator for it, which is how the gap stands out. The fix is to let DoesNotEqual keep its value, just as Equals does. Then it gets a LINQ case that mirrors Equals with " != ". I'll keep the same guard that returns empty when no date was entered, since an empty date should not filter anything.

For Entity SQL, LinqEncodeDate formats "yyyy-MM-dd HH:mm:ss.fffffff" with CurrentCulture. The ':' in a custom format string is the culture's time separator, so a culture using '.' produces a broken literal. Switching that call to InvariantCulture is the right fix. The non-entity branch deliberately uses the current culture's pattern, so I leave it alone. Tests should check " != " for DoesNotEqual next to the other rules. They should also check that the entity literal under a culture whose time separator is '.' still comes out as DATETIME '2020-03-01 12:15:05.2500000'.